Profile entity sorting does not break ties correctly. When two entities have the same top, the order depends on a meaningless check rather than on which bottom is higher. Copying a tool profile also drops its extrusion, height, width, widthY, startX and startY values. Both problems give wrong geometry downstream.

The sort loop calls CalculateMinMax on each pair of entities and swaps them when minX is below minX2. That part works. The tie branch is broken: it checks minY != minX, which compares the first entity's two values with each other and never looks at the second entity's bottom. So on a tie in the top value the pair swaps almost every time, and the order does not follow the entities' bottoms. I'll change the tie test to minY < minY2, so the entity with the higher bottom moves forward, the same way the primary key does. I'll also reword the comment to say the first value is the top and to describe the tie rule. A test should pin down two entities with equal top and different bottoms, checking that the higher bottom comes first in either input order. It should also check that equal top and equal bottom leaves the pair as it is.

In the copy routine, the new ToolProfile is built only from profileNumber and color. Every other dimension on the copy stays at whatever the constructor sets, which is probably zero. I'll assign extrusion, height, width, widthY, startX and startY straight after construction, before the entities are duplicated. A test should copy a profile with non-default values and compare each of those fields. Other callers of the copy may have been working around the missing fields, and they still need a look.